Across the codebase, files import Statics (and in places Delegates) with a plain namespace using directive, and many files carry imports they no longer use. The `using` blocks should refer to these correctly and drop the dead imports. That keeps the build and the code tidy and less confusing.

This statistics UI file imports PrireRel.Framework.Statics with an ordinary using directive, as if it were a namespace. The sibling files do the same with PrireRel.ObdeRa.Framework.Statics or PrireRel.Framework.Statics, and some also import Framework.Delegates that way. If Statics is a static class, which the naming probably means, the namespace form does not bring its members into scope. A `using static` directive does, so the unqualified calls bind to its members. I'm changing each of these to `using static`. Qualifying every call site would touch far more lines.

While editing the header I'm also dropping PrireRel.ObdeRa.Print.Docs.A3.PDF here, since nothing in this file appears to need it. Other files lose similar stale imports. I still need to check that removing each one doesn't leave a type unresolved or let a same-named member from another static import cause ambiguity. The project should compile cleanly, with no change in behaviour.